Calling SetRoadInfo on a MsgRidingState that already holds road info mixes the new road ids and directions into the old bits instead of replacing them. As a result, the current and next road read back wrong once a rider's post-turn state is set a second time. A second call should fully overwrite the earlier values.

SetRoadInfo builds roadNo from four fields: nextDir in bit 0, nextId from bit 1, curDir at bit 9 and curId from bit 10. Every step uses |=, including the first one, so whatever roadNo held before survives. The doc comment even says it "only ORs bits in" and gives 0x0C05 only "on a zero roadNo". A rider's post-turn state is set at the turn's start and again at its end. The second call then ORs road 5 over road 3, giving id 7 and direction bits that can never be cleared. The fix is to make the first write a plain assignment so that it resets the whole word. I prefer this to clearing fields with masks, because the method sets all four fields anyway. Any other bits roadNo might carry would probably be dropped, which I still need to check. The comment needs updating to say the method replaces earlier road info.

The test should call SetRoadInfo(3, false, 2, true) and then SetRoadInfo(5, true, 4, false). It should then assert that GetCurRoadInfo returns (5, true) and GetNextRoadInfo returns (4, false). That checks both ids and that the true direction bit from the first call goes back to false.